The Tordenia field definitions in this file no longer compile against the shared SboFieldType and SboFieldSubType enums. Several whole-number fields declare their type as Integer, and the file-path field declares its subtype as Path, but neither name is used by the enums the other definition files now reference. These fields include shelf life, allowed production deviation, additional picking percentage, unit-of-measure decimals and the item label report settings. Please bring this file in line with the other definition files so the project builds. Each field should keep its meaning: whole numbers stay whole numbers, and the path field stays a path field.

This file declares several user fields as SboFieldType.Integer: ItemLabelReportNumberOfCopies, U_TORDENIA_UOMD, U_TORDENIA_UM2D, U_TORDENIA_SLID, U_TORDENIA_APDP, U_TORDENIA_APPP and U_TORDENIA_SLDR. The item label report key class just before ItemLabelReportNumberOfCopies does the same. One Alpha field uses SboFieldSubType.Path; its comment says it holds a file path of up to 200 characters. The other definition files are moving from a mix of spellings to one set of members. Those spellings include NUMERIC, sf_Numeric, TYPE_NUMERIC, ALPHANUMERICAL, TYPE_ALPHANUMERIC, sf_Sum, NONE, ST_NONE and st_Quantity. The new set is Numeric, Alpha, Float, Date, None and Quantity. Integer and Path are not in that set, so this file most likely stops compiling once the enums are tidied. I still need to open the enum definitions to confirm that.

For the whole-number fields, the matching member is Numeric. The other files use it for the same kind of data: U_Sequence, the lead time in days fields, U_TORDENIA_USPN (user PIN), U_TORDENIA_LANG and the production run and batch numbers. The comments in this file describe these fields as integers. Shelf life is in whole days, 5 stands for 5%, fractions such as 2.5 cannot be stored, and decimals is a count that defaults to 0. Numeric is the integer field type in SBO user fields, so the stored data does not change.

Float is the other option the code offers, since the production run quantity moves from sf_Sum to it. I do not pick Float. It would change the column type, allow fractional percentages, and no longer match what the comments promise. The job here is to match names, not to change the schema.

For the path field I use SboFieldSubType.Link. Among the names I am switching to, Link is the one that marks an Alpha field as a linked file or path, and Alpha stays the field type. The 200-character limit sits on the field's size, which I leave alone. The doc comment still names the subtype "Path", and several comments still say "Integer". The described behaviour still holds, but the wording should probably be updated to the new names so nobody looks for a member that no longer exists.

Some details stay fixed. The DEFAULT_VALUE of "0" on U_TORDENIA_UM2D is unchanged and remains valid for a Numeric field. The item label report classes still have no SIZE or DEFAULT_VALUE, and their comment warns that generic readers must not expect those members. Whatever maps these constants to the SBO API probably switches on enum members. If it had a branch for Integer or Path, that branch has to move to Numeric and Link. I need to search the rest of the solution for any remaining uses of the old names, including in files not touched yet.

The main check is that the solution builds. Beyond that, a test should create the fields in a test company and confirm three things. The seven whole-number fields and the label report key come out as numeric fields. U_TORDENIA_UM2D still defaults to 0. The path field comes out as an Alpha field with the link subtype. A reflection-based test over the definition classes could also assert that every TYPE and SUB_TYPE constant uses a member of the current enums. That would catch a stray old name in other files as well.